The Intune link and unlink commands (INTUNE_ADDLINK, INTUNE_DELLINK) don't work on their own. The command line carries only the Azure AD device id, no tenant or sign-in details, so nothing ever connects to the tenant. The Azure AD device id they do pass may not reach the code that needs it. Both commands should sign in with the Intune settings secRMM already holds and then act on the given device.

Today `GetProgramArgumentsDELLINK` reads only `AzureADDeviceId`, and the add-link path reads it as optional. Both store it in `m_stringAzureDeviceId`. That name differs from `m_stringAzureADDeviceId`, which the link handling probably reads, so the id likely never arrives. I'll switch both assignments to `m_stringAzureADDeviceId` and check that nothing else still relies on the old field. The bigger gap is authentication. After `GetProgramArguments(m_stringFunctionName)`, nothing signs in for these two commands, because their arguments carry no credentials. Right after argument parsing, and only for these two function names, I'll call `GetRequireMDMEnrollmentFromSecRMM()`, which probably fills the authorization method, tenant, application, user and password fields. I'll then pass those to `ConnectToAzureTenantLinkMobileDevices`. I'm keeping this next to argument parsing so the other commands, which bring their own credentials, are left alone.

The dispatcher also has to send these commands to `IntuneGraphApi`. Only GETUSERPOLICY, TESTCONNECTION2 and GETDEVICE2 should go to `IntuneGraphApiV2`. In that same dispatcher, one branch that reported `ExitCode.Success` becomes `ExitCode.Failed`. Tests should check that ADDLINK and DELLINK connect using the stored settings, that the device id reaches the link code, and that when secRMM holds no settings or sign-in fails, the command reports failure.